The measurement manager in DPOPower reports two user-facing errors with codes from the application's own UserMessageCodes. One is "no measurement selected" when a run starts with nothing active. The other is "measurement name already exists" when a rename collides. The framework's error creator expects its own codes for these messages, 502 and 516, so the application should report those values. The results-updated notification should also match the current MeasurementResultsUpdateEventArgs constructor, which takes a single availability flag, so the code builds and listeners keep getting updates.

Today the manager forwards two worker results events. MeasurementSummaryResultsUpdated and MeasurementAccumulatedResultsUpdated both re-raise MeasResultsUpdated, each building MeasurementResultsUpdateEventArgs with two booleans. The summary handler passes its own availability flag and false, and the accumulated handler passes false and its flag. I'm treating the event args as now taking one availability flag, so both handlers pass only the flag from their own event: e.SummaryResultsAvailable and e.AccumulatedResultsAvailable. Subscribers to MeasResultsUpdated probably need a look. If any of them told summary and accumulated updates apart by which argument was set, that distinction is gone, and they may need to listen to WorkerMeasSummaryResultsChanged or WorkerMeasAccumulatedResultsChanged instead. Those pass-through events stay as they are.

The error reporting is the other half. The duplicate-name check in the rename path returns (int)UserMessageCodes.MeasurementNameExists. The start path calls NotifyError((int)UserMessageCodes.NoMeasurementSelected) when activeMeasurements is empty. These values go to the framework, which has its own table of codes. The framework codes are 502 for no measurement selected and 516 for a name that already exists. I considered referencing a framework enum directly. Instead I'm keeping two private constants, NO_MEASUREMENT_SELECTED and MEASUREMENT_NAME_EXISTS, with a comment pointing at FrameworkErrorCreator, so the numbers are named in one spot. Other uses of UserMessageCodes elsewhere in the application still need checking for the same mismatch.

Tests should cover these cases. Starting with no active measurements should call NotifyError with 502 and return before lastSequenceMode is set. Renaming to a name held by another active measurement should return 516 and leave the display name unchanged. Renaming a measurement to its own current name should still succeed, because the check skips the measurement itself. Raising each worker results event should fire MeasResultsUpdated carrying that event's availability flag.